Several test classes each create, track and delete their own throwaway folder under the system temp path using the same copied boilerplate. LoggingTests even deletes its folder only at the end of the test, so a failed assertion leaves it behind. Tests needing scratch space should share one reliable setup that always cleans up.

Right now PodcastUtilityTests, CommunityParserTests and SignatureTests each implement IDisposable with a private folder field built from Path.GetTempPath() and a GUID. Each creates it in the constructor and deletes it recursively in Dispose. ProfileFolder repeats the same creation, and LoggingTests does it inline with a trailing Directory.Delete that never runs if an assertion throws. I want one base class, TemporaryFolder, that creates the folder in its constructor, exposes it as a Folder property and deletes it in a virtual Dispose.

I am choosing inheritance over an xUnit fixture because xUnit already constructs and disposes each test class per test, which is exactly the lifetime these folders have now. ProfileFolder becomes a subclass that sets XDG_CONFIG_HOME to Folder after the base constructor has run, and it overrides Dispose to restore the variable before calling base.Dispose(). Each test class then drops its field, constructor and Dispose and uses Folder in place of folder. The tests themselves keep the same assertions, so they show that behaviour is unchanged.